Several test fixtures repeat the same sequence to get a fresh actor into the city: booting to login, setting the local user id, creating the actor on the server under a lock, clicking enter_game and waiting. Each also keeps its own copy of a WaitFor polling helper, and the timeouts differ between copies. This duplication should be consolidated so fixtures stop drifting apart.

Right now EnterExplore in this fixture does all the login work inline. It calls BootToLogin, sets sy_local_user_id to "u1", locks server.Store, calls NewActor on a Login("quavenor", "u1") with name "Tester", and runs the optional setup on the actor's Props. Then it clicks enter_game and waits 3. The world fixture's EnterWorld has the same block. This file also has a private WaitFor that times out after 20 seconds, while another fixture has its own WaitFor that defaults to 30. I'll move the city-entry steps into one shared EnterCityAs(userId, name, setup) that returns the actor, and rely on a single shared WaitFor.

Only the entry steps get shared. The explore click and the wait for the ExploreUI Cost element stay here. The setup callback is passed on as a => setup?.Invoke(a.Props) so a null setup still works. One caveat: my calls to WaitFor pass no limit, so they will use the shared default instead of 20 seconds. That default is probably 30, but I need to check it. The tests should still reach the explore screen, and setup mutations should still be visible on the server actor.